The test helpers repeat themselves. Several fixtures each build the path to the bundled Data folder on their own. Each one finds a free loopback port in its own way and spells out the same server options: data folder, 127.0.0.1 bind, port and logs folder. Two places copy a directory tree by hand. The tests also keep their own temp-folder helper, and one test recomputes the base content hash. The in-process test server and the launched-program server should start from one shared set of options and share these small utilities. Then a change to how tests start a server happens in one place.

Today the static `Built` class in this test file already knows the data folder (`Built.Data`) and how to find a free UDP port on loopback. `ServerRun`, which starts the built program as a server, assembles its argument list inline: `--data`, `--bind 127.0.0.1`, `--port`, `--logs` under its folder, then `--drain-seconds 0`. The in-process `TestServer` builds an almost identical array itself and has its own private `FreePort` copy. `ServerRig` recomputes `Path.Combine(AppContext.BaseDirectory, "Data")`, which is probably what `Built.Data` already is, though I should check. The broken-data test in `CommandLineTests` copies the data tree with a hand-written loop, and `ClientJobTests` has a private `CopyInto` that does the same with overwrite.

The cause is plain drift. Each fixture grew its own copy of the same few lines. If the way the tests pass logs or bind options changes, every copy has to change. I'll move the shared pieces into `Built`. One helper returns the four common options for a given port and folder, and both `ServerRun` and `TestServer` use it, each appending its own extras. `ServerRun` adds `--drain-seconds 0` and its `{dir}`-substituted extras. `TestServer` adds its options. The other helper copies every file under one folder into the same relative place under another, overwriting, taken from the `ClientJobTests` version. `TestServer` then drops its `FreePort` and the sockets using, and `ClientJobTests` drops its private copy.

For temp folders I'll stop keeping `Built.TempDir`. `Directory.CreateTempSubdirectory("nqtest-")` does the job directly. It also gives a unique name and creates the folder, so a homegrown Guid slice isn't needed. It doesn't keep the exact `nqtest-` plus ten hex characters naming, but nothing should depend on that. I'll swap it in at `ServerRun.Dir`, in the broken-data test and in the validate and operator-command tests.

The match-worker test currently loads the base content and hashes it with `ContentHash.OfBase` just to hand a base hash to `ProcessMatchRunner`. `ServerRig.Content` already loads the standard content from the same folder, so I'll pass its `BaseHash` instead and drop the `GameCommons.CustomContent` using from this file. I need to confirm that `BaseHash` on that content is the same value `ContentHash.OfBase` produced. If it differed, the worker would probably reject the setup.

Edge cases: the shared copy now overwrites with `File.Copy(..., true)`. The old inline loop in the broken-data test didn't, but it copied into a fresh empty folder, so nothing changes there. Afterwards that test overwrites `Arenas/arena.json` with truncated JSON, as before. In `ClientJobTests`, copying the duel test data over the base data relies on overwriting, which is kept. The copy helper calls `Path.GetDirectoryName` without the null-forgiving operator, as the removed `ClientJobTests` copy did. I'll check that this doesn't raise a nullable warning treated as an error in this project.

No new behaviour needs tests. The existing suite is the check. The `ServerRun`-based command-line tests, the `TestServer` tests, the broken-data startup test and the duel match in `ClientJobTests` should all still pass. The match-worker test should reach `runner.Info` without faulting, which confirms the rig's base hash matches what the worker computes.